In the bank shop code, the private helper that updates a cart line is misnamed: it says "Card" where it means "Cart", and the polling comment repeats the typo. This misleads readers in purchase code that handles both carts and payment cards. Rename it so the name matches what it does.

Right now the private method EditCard takes a cartId, productId, quantity and a bool callback, and it forwards them to BankApi.EditCart. In a banking and shop context, "Card" reads like a payment card, so the name hides that this only edits a cart entry. The coroutine that walks the cart lines calls it and then waits with WaitUntil(() => isDone) until the callback sets isDone. The comment above that wait also says EditCard.

I'm renaming the method to EditCart so it matches the BankApi call it wraps, and I'm updating the call site and the comment with it. Behaviour stays the same. The method is private, so outside callers shouldn't break. Still, I want to search the project for other references to EditCard, including reflection or string lookups, before I call it done. Since no logic changes, there's nothing new to test. The existing purchase flow should still update each cart line and stop on an error.